The digit-reading code in this number formatter calls helpers with opaque names such as method_5, method_7, method_4 and method_1. Because of these names it is hard to tell what the separator handling does. Give them descriptive names so the parsing logic can be read and maintained, with no change in behaviour.

Right now the class finds the separator by comparing each char with this.method_5() and records where it sits in starts[1] and lengths[1]. ReadDigits resets a position on numberOptions through method_5(-1), then loops over method_7 until start reaches end. After the loop it checks method_4() against zero. If it is negative, it calls output.method_1(true, ...) with the length of output.method_4(). Otherwise it passes false and the position plus one. Going by the existing comment, these are a separator getter, a set and get of the separator position, a per-unit reader, a setter for the integer part, and the pattern string. So I'm renaming them to GetInvariantSeparator, SetSeparatorPosition/GetSeparatorPosition, ReadUnit, SetIntegerPart and GetPattern.

This is a pure rename. The declarations and every other caller of these members in other files have to be renamed too, and the build needs to stay clean. Names are clearer than adding more comments. Existing parsing tests should keep passing unchanged. Inputs with and without a separator, where the position stays -1, both need to be covered.